When a shop lot's bonus card is populated more than once, it gains an extra Button each time and the click handlers stack. One click then fires the bonus action several times. The card should respond exactly once per click, however many times it is refreshed.

Right now the populate code in ShopLotUI unconditionally calls AddComponent<Button>() on BonusCard's GameObject and attaches a fresh onClick listener. The existing comment already admits the flaw: every repopulation (a shop refresh, or reusing the lot for a different item) adds another Button component with its own listener. A single click then runs the handler once per accumulated Button. I want the card to own one Button whose behaviour reflects only the latest populate call.

So I fetch the existing Button with GetComponent, add one only if it's missing, and clear the old listeners with RemoveAllListeners before adding the new one. Clearing matters as much as reusing: the previous closure captured the old lot's data. Simply avoiding the duplicate AddComponent would still stack listeners on the single Button. Removing the component and re-adding it each time would also work, but Destroy is deferred, so that is clumsier. The click-time lookup of the parent Popup and its parentScene stays as it is. A test should populate the same card two or three times, invoke onClick once, and assert that the card holds exactly one Button and the action runs once, using the latest data.